When the HR user-lookup service returns a result whose userInfo array is empty, or returns nothing at all for an unknown user, the SSO account/UserID conversions crash with an index or null exception. Unknown users should produce no match instead of an error.

The account-to-UserID lookup already checks that result and result.userInfo are non-null, but then reads userInfo[0] without checking the length. An empty array throws IndexOutOfRangeException, not the null case the guard expects. The UserID-to-LoginID lookup has no guard at all. It dereferences result.userInfo[0].LoginID directly, so a null result, a null array or an empty array all throw. I'm adding a Length > 0 check before every [0] access. In the reverse lookup I'm wrapping the access in the same full guard and returning null when it fails, which matches how a miss already reads in the forward path.

The same pattern appears in the sibling helper that calls GZHRManager and in the appAuth == 0 branch elsewhere, so those get the identical guard to stay consistent. A test should send a passport cookie carrying an unknown user ID, such as U9999. It should confirm the page renders an empty body instead of failing.